References that the parser reads after a certain keyword are tagged with the Certificate object type. They should be tagged Interface. Because of this, anything downstream that resolves or looks up these references by object type (navigation, symbol lookup, diagnostics) searches among the wrong kind of object. They should be recorded as interface references.

Two mapper classes, ReferenceToObjectReferenceMapperA and ReferenceToObjectReferenceMapperB, turn each parsed Reference into an ObjectReference, and both hard-code ObjectType.Certificate. These references name interfaces, so the tag is wrong. The two are separate FSharpFunc instances with their own Invoke, so I have to change both. Fixing one would leave the other still producing Certificate, and the comment on mapper B says as much. Related rules elsewhere are also moving to the proper ObjectType members, such as Table, Codeunit, Page and PermissionSet. This fix fits that pattern, and I keep the constant inline rather than factoring the two mappers into one.

The mapping stays one-to-one. Count and order are preserved, and an empty list maps to an empty list, so the only thing that changes is the type tag. I also update the doc summary and the comments so they say Interface. A test should parse a declaration with several references after the keyword, once through each mapper's path, and check that every resulting ObjectReference has type Interface, in source order. It should also cover the empty case. Consumers that match on Certificate for these references probably need a look.